UnitOfWorkDistributed commits its transaction whenever its using block ends, because Dispose calls Complete. That happens even when an exception escapes the block, so work that should be discarded after a failure gets committed. Leaving the block should commit only if Complete was called, and should roll back otherwise. Either way the ambient transaction must end when the block exits, and a test should pin this behaviour down.

Today UnitOfWorkDistributed.Dispose just calls Complete. Complete calls scope.Complete when a scope exists and then nulls the field. It never disposes the TransactionScope. The result is that an exception inside the using block still commits, and the scope probably stays open on the thread after the block. I will split the two paths. Complete will call scope.Complete and then scope.Dispose. Dispose will only dispose, with no Complete, so a scope that was never completed rolls back. Both paths set the field to null, which keeps a second Complete or Dispose harmless. The doc comment that describes committing after an exception has to be reworded to match.

For the test, I want to drive the real class without a database. I will write a small subclass whose constructor creates its own TransactionScope into the protected scope field and records it in a static list. For each unit, I hook Transaction.Current.TransactionCompleted and collect the final status. One unit completes normally. The other throws inside its using block. The test then asserts that Transaction.Current is null and that the statuses are Committed followed by Aborted. If the code is wrong, a scope could be left open on the xunit thread and break the tests that run after it. So a finally block disposes every recorded scope in reverse order.